Several test classes each define their own helper, or write the expression inline, to read the four-byte format tag (such as TP20 or TP21) at the start of a stored file. The tests should read that tag in one shared way so the checks stay consistent and easier to maintain.

Right now this test class has a private static header(string file) that decodes the first four bytes of a file as ASCII. Its store tests compare that result with the expected format, for example t.header or "TP20". The same helper appears in another test class. Elsewhere the expression Encoding.ASCII.GetString(File.ReadAllBytes(fn), 0, 4) is written out inline, sometimes fully qualified with System.Text. These are copies of one idea that could drift apart. The shared data helper class already gives the tests read, rows and msg, so the header reader belongs there as a public static header next to them.

I am moving it there unchanged, fully qualifying System.Text.Encoding so the helper file needs no new using. Then I am deleting the local copies and pointing every call site at data.header. The main window tests also repeat an open() routine, and I am replacing it with the existing data.main_window in the same pass. Behaviour should not change. The existing assertions on the expected tags stay as they are and keep checking the written format. Once the local helpers are gone, the Encoding or System.IO usings in these files may be unused, and that is worth a quick look.